The computer opponent misplays endgames. When a single move would leave Black's last piece with no legal move, White at intelligence 1 does not reliably play it. It will also step its only remaining pawn into a square where Black can capture it. The engine should recognise wins and losses correctly, and each behaviour should be covered by a test that runs the real computer player through the form.

Right now negamaxMove starts moveToReturn.rating at int.MinValue. When no move is found, the caller negates that value, which overflows and wraps back to int.MinValue, so a position with no moves looks terrible to the side that has in fact won. The evaluation also adds evaluateEndOfGame on top of the other terms. If that returns something near int.MaxValue, the sum can overflow as well. I'll start the rating at int.MinValue + 1 and return the end-of-game score by itself whenever it is nonzero. While I'm here I'll fix the promotion bonus. It is currently added once per step inside the loop, and it is added even when the moving piece is not a pawn. It should count once, and only when the first step's figure equals plays.figureType.

The tests go next to the existing form tests and use the position, field and waitFor helpers. For each case I set up a board, turn on cpuPlays for player1 with intelligence 1, start the negamax thread, and wait for one history entry. The first case asserts the exact history text "White player: B9 -> B8.". The second allows either non-losing sideways step, so it asserts only that (7,3) is empty and a white piece sits on (7,2) or (7,4).